The fair's find-the-items game cannot be built or played. Its controller, the passers-by that walk through the fair, and the circus bar all expect Transform helpers and a colour helper that the shared extensions file does not provide. These are lookup of a child by part of its name, collection of components across a whole hierarchy including inactive parts, and shifting sprite sorting order across a hierarchy while skipping chosen parts. The scene should compile, hint a wanted item by bringing it to the front, and end with coins awarded.

The extensions file already holds Transform helpers, such as a recursive fade and a lookup that returns null when nothing matches. It has nothing for a child lookup by name fragment, for collecting components down a hierarchy, or for moving sorting orders. The fair code probably relies on all three. The passer-by carries a sprite order controller with an `_ignoredParts` list, and the hint test expects a hidden item's sprite at sorting order 200. I'm adding FindByNamePartInChildren, which includes inactive objects and skips the root. GetComponentsInChildrenRecursively pushes onto a caller-owned Stack passed by ref. ChangeOrderRecursively adds a delta to each SpriteRenderer and skips any transform in the ignored list along with its whole subtree.

I'm writing the last two as explicit recursion instead of building on GetComponentsInChildren. The skip-subtree rule for ignored parts needs control over the descent. The ref Stack and ref List signatures probably match how callers already invoke them. The ignored list may be null, so I check for that. I also add an overload without it, which passes a null local because a ref argument can't take a literal.

The circus bar calls CustomExtensions.HexToColor. I add a small static class that forwards to Extensions.Extensions.HexToColor so the colour logic isn't duplicated. The other changes give RandomList a constructor that takes an array and build the scene. The tests should pin three things. Finding all seven items checks every logo and awards 7 coins. An idle wait brings a wanted item to order 200. Running out of time returns to LevelSelection with one coin.